The person entity has nowhere to store a person's price group, though the person form lets the user pick one. The person list's custom field values also have no link back to the person who owns them. Both need to be kept with the person so they can be saved and shown.

Today the Persons entity holds foreign-key-style ids such as CreditControlTypeId, but it has no price group id. Whatever the person form picks as a price type therefore has no column to land in. Persons also has collections like PersonReferences and PersonsImages, but nothing for the new PersonCustomFieldValue rows. Those rows carry a PersonId and a Person navigation property, so without an inverse collection the relationship is only half described. I am adding a nullable long PriceGroupId, nullable like the other optional ids, because a person may have no price group. I am also adding a PersonCustomFieldValues collection, initialised to an empty list like the other collections.

I leave out an InverseProperty attribute on the new collection. The value class has only one Person navigation, so EF can probably pair the two by convention. The DbContext gets a matching DbSet. PriceGroupId still needs a database column, probably through a migration or script, and the person form needs to bind it. A test should check that PriceGroupId round-trips, including null. It should also check that custom field values saved for a person load back through the collection.